When the player fails a level, the game turns the background red, stops rotation and increments the "InterstitialCounter" preference, but no interstitial ad ever appears. Failing a level in any of the three failure branches should show an interstitial ad, so the ad placement actually earns.

The three failure branches in LevelManager each do the same thing. They zero RotationVelocity, set the Background Image color to red, and bump "InterstitialCounter" in PlayerPrefs. Then they stop, leaving an empty line where the ad call should be. The counter is being kept, but nothing consumes it here, so the player never sees an interstitial on failure. The fix is to call AdManage.ShowInterstitial() right after the counter increment in each of the three branches.

I'm not gating the call on the counter value in LevelManager. AdManage probably reads "InterstitialCounter" itself to decide frequency and readiness, but I still need to check that it handles an ad not being loaded. Putting the call after the increment means the counter is updated before AdManage runs. A test should fail a level through each of the three branches and check that exactly one interstitial request happens per failure, with the counter incremented first.